On a chart panel's settings screen, "reset to default" does not bring back what "set as default" saved. For example, a chart set as default while showing a line, then switched to candles, stays on candles after the reset. The reset should restore the saved defaults, including the chart style and the bars for the saved time frame. The program defaults should still apply for a factory reset or when nothing was saved.

Today ResetSettings applies two elements from GetDefaultSettings, the common one and then the panel-specific one, and then calls Reload. GetDefaultSettings asks TemplateStore for getColumnsProperty or getProperty with !isFactory. Those calls probably never return the template that set as default stores under the panel's name, so a reset cannot find what the user saved. I will ask the store for the template saved under targetPanel.ToString() instead: the first child of its main part for the common element and the first child of its instruments part for the other. When isFactory is true, or when nothing was saved, the store should fall back to the old getColumnsProperty and getProperty calls. If the store returns nothing at all, the existing fallback to the panel's own element stays as it is.

Applying the XML alone may not be enough for a chart. The saved time frame needs its bars loaded, as happens when a chart template is picked. So for an AdvancedChartPanel2 I will call Chart.ReloadChart(false, false, false) before Reload. Other panel types skip this step. A test should set a line style, click set as default, switch to candles, click reset to default and check that the main renderer draws a line again. Afterwards it should remove the saved template.